The remote status cache's `Load` returns a value tuple, and that breaks on the .NET Framework test host under Mono. That host brings its own System.ValueTuple, so the netstandard2.0 signature binds to the wrong type. `Load` should work there. Callers must still be able to write `var (status, cachedAt) = cache.Load();`, and a missing or unreadable cache must still mean "no status".

Right now `Load` returns a named tuple `(status, cachedAt)`. It yields `(null, default)` when the file is missing, when the JSON deserializes to nothing or to a null status, or when reading throws. The catch path is what handles a corrupt file like "{not json". Under Mono, the .NET Framework test host loads its own System.ValueTuple, so the tuple in the signature resolves against that assembly instead of mscorlib's. Any tuple-returning public API is exposed to this. I'll return a real class instead. The existing private `Entry` already has `Status` and `CachedAt`, so I'll make it public and give it a `Deconstruct`. That keeps the tuple-style call sites compiling. When there is no valid cache, `Load` returns an empty `Entry`, never null, so callers can read `.Status` safely.

The named element `status` no longer exists, so the tests' `cache.Load().status` becomes `.Status`. Other code reading `.status` or `.cachedAt` probably needs the same rename and still needs a look. The tests should pin down a null `Status` for a missing file and for a corrupt file, and check that a saved status and timestamp come back through deconstruction.